The Alarm Summary log is not trustworthy when times are shown relative to the test's start. If the Tx laser is switched off while a test runs, the LOS the Rx then sees should appear in the log as its own row, just like an injected LOS. Every row's time should also be zero or later, including rows logged after a Reset; no entry should show a time before the test began. Users read this log to see when and in what order alarms occurred, so a missing LOS or a negative time makes it misleading. I want a test that pins both behaviours down.

The alarm summary test currently calls mountAndStartTest, raises LOS for two seconds and checks the logger rows. The unchanged middle of the test leaves exactly one LOS row, and a later comment suggests a Reset happens along the way. The test never sets the time display mode, so it checks nothing about relative times. It also never covers the LOS that comes from switching the laser off. I expect the fixes for both cases to live in code outside this test file, and that still needs a look. This file only has to state the behaviour.

To do that, the test first sets SuiPreferencesInstance.TestTimeDisplayMode to Relative, because a time "below zero" only means something relative to the test's start. The laser has to be on before Start. With the laser off, the Rx counts LOS straight away, and that would add rows and break the existing count of one. So mountAndStartTest must be split. I'm pulling the click-Start-and-wait part into a startTest helper, which lets TestRunTests.SwitchLaserOn run between mountTest and startTest. mountAndStartTest stays as mountTest followed by startTest, so its other callers keep working.

At the end of the test I turn the injection's AlarmGenerationStatus off and pump for a while. That lets the injected LOS clear before I set LaserStatus false through the Tx optical configuration interface, so the second LOS is a separate event and not a continuation of the first. The test should then require a second row whose alarm column reads "LOS". Finally it should check every row's time column and fail if any text starts with "-", printing the offending text. That covers rows logged before the Reset, after it, and from the laser.